The views in the Mesas area still depend on PostSharp's diagnostics Log attribute. Incluir and Alterar are currently excluded from logging, and nothing on them handles transaction or error behaviour. As the desktop views move off PostSharp, these save paths need the project's own transaction handling, the same as the other registration views.

Right now the Mesas view imports PostSharp.Patterns.Diagnostics. It marks Incluir and Alterar with Log(AttributeExclude = true), which only keeps the logging aspect off those two methods and gives them nothing in return. Both methods call Preencher and then save through NHibernate. The Comissoes, Funcionarios and Feriado views are getting the same migration. In those views, the methods that persist data (Incluir and Alterar) get TransacaoAspect. Listing methods get ExcecaoAspect. I'll follow that split here: both methods write, so TransacaoAspect fits them, not ExcecaoAspect.

The using swaps to Cydebex.Siscam.Desktop.Aspects. Other PostSharp references in this file probably need a look so the dependency can go away completely. Both methods are protected virtual, so the aspect has to keep working when a subclass overrides them. A test should check that a failure inside Preencher or the save rolls back the transaction, and that a successful save still returns true to the caller.